The policy actions control can throw a NullReferenceException when the actions combo box has items but none is selected. This happens both when action-button visibility is refreshed and when the selected action text is read. An empty selection should be tolerated instead of crashing the admin UI.

DealWithActionButtonVisibility returns early only when m_astrPolicyActionsWithProperties is null. After that it goes on to work with the current selection of m_cbActions. The getter near line 188 checks only that m_cbActions.Items.Count is greater than zero before calling SelectedItem.ToString(). A combo box can have items with no selection, for example right after population or after the selection is cleared, and then SelectedItem is null. So both paths dereference null.

The smallest fix is to add a null check on SelectedItem to each existing guard. The visibility method will then return early, and the getter will fall through to its existing non-selected path. I'll keep the Debug.Assert on Items.Count as it is, since "no items" is still a separate case from "no selection". I could force a default selection when the combo box is filled instead, but that changes behaviour elsewhere. A test should fill m_cbActions, leave SelectedItem null, and check that neither the visibility method nor the getter throws.